Nothing in the tests shows that the delegate window and the permissions dialog survive a long pass, such as saving or adding, while they are on screen and being drawn. Tests need a directory large enough for such a pass to overlap with painting.

The test base already reads the store through StorePath and MailboxXml, and builds entries with Entry and Mailbox. It has no way to fill the directory with many users, though. With only a few users, a pass finishes before the form's painting matters. So I want a helper that takes a count and, on request, also makes each new user a delegate of Anna. It returns their entries so that a test can pass them to OpenPermissions. I write the XML store directly instead of adding users through the UI. That is quick and deterministic, and I save once at the end rather than once per user. Addresses built from the loop index keep the users distinct. Delegates go into the first mailbox element, which is probably Anna's. I still need to confirm that.

Entry is called before the store is saved, so I must check that it builds the helper from the address alone. Two tests will use the helper. One shows and saves the permissions dialog for 800 users. The other shows the main form with 300 of Anna's delegates and clicks add twice. Each should check that the form is still visible, that the delegate or list counts come out as expected, and that ErrorLogger records no errors.